Several model classes in ErpWeb.Services.Models, including this chat-tag one, fail to compile. Their code and callers (DTO readers, searches) use columns like EntryID, TagName, ChatUserFK, the audit fields and SysDataSP, but nothing declares them. The classes need these members so the project builds and callers can read and write them.

Right now this class holds a private static `_SysDataSP` field set to "MyERP", but it has no public `SysDataSP` accessor. It also lacks the per-row columns that its callers and the class itself reference: `EntryID`, `ChatUserFK`, `TagName`, `IsDeleted`, `SysRef`, `SysRowVersion`, and the Created/Updated by/on pair. Every reference to them is an unresolved symbol. The same gap shows up across sibling models such as todos, meetings, notices and newsletters. Each of those has the same common block plus its own domain columns.

I'll add plain auto-properties at the end of the class, plus a static `SysDataSP` wrapper over the existing field so the stored-procedure name keeps its current value. The types need to match how the data is used. Creator and updater audit fields are nullable, since they may be empty. `EntryID` and `ChatUserFK` are non-nullable ints, `SysRowVersion` is a long, and `IsDeleted` is a bool. Other partial declarations of this class probably exist, so before adding anything I'll check that no member is already declared there. Beyond a clean build, a test should confirm that `SysDataSP` returns "MyERP" by default and that a DTO reader fills `TagName` and `ChatUserFK`.